Several helper methods in the NetZipCode code have one-letter names, such as g, q, i, o, m, n and t, and there are duplicate wrappers like CompareRangeAlt and s that only forward to CompareRange. This makes the lookup code hard to read and maintain. Helpers should have descriptive names and there should be one compare routine, with behaviour unchanged.

In this file, the code-table loop checks each 173-byte entry by calling CompareRange on one range and CompareRangeAlt on a second range. CompareRangeAlt does nothing but forward to CompareRange with the same arguments, so it adds a second name for one operation. The conversion method ends by calling g, which is just Encoding.Unicode.GetString over the converted bytes. I want to delete the pass-through wrappers CompareRangeAlt, s and i, and call CompareRange or CompareBytes directly. The one-letter helpers get names that say what they do: g becomes TextFromUnicode, q becomes FillBytes, o becomes ComparePadded, m becomes CopyByte and n becomes MovePadded. Renaming is better than adding comments because every call site then reads clearly.

Once a wrapper is removed, every caller has to change with it. That includes the other lookup files that use CompareRangeAlt, g and i. The i calls passed end offsets that the wrapper ignored, so they become plain CompareBytes calls with the length, and the result stays the same. A comment that mentions h should now name CompareRange. The offsets and arguments must not change. Tests should check that lookups and Return_Code strings give the same results as before.